The help button on the Media Search Paths settings page opens a generic support-settings link instead of the media management help article. Other settings pages point their help buttons at topic-specific help resources. This page should do the same, so users land on relevant documentation.

In MediaSearchPathsSettingsVM, HelpCommand builds a link from ResourceType.SupportSettingsMediaSearch and opens it through _hyperlinkService. The neighbouring media settings page is moving from ResourceType.ProPresenter to ResourceType.HelpMediaManagement for the same purpose. Network link, Resi and MultiTracks are each moving to their own Help* resource. So this page should point at HelpMediaManagement too. It is the media area's article, and sharing it with the sibling media page keeps the two consistent. Adding a separate page-specific entry would diverge from that direction.

The command shape stays the same: a new RelayCommand on each read, opening the generated link. The file also has an unused MultiPaneNavigator using that I'll drop while I'm here. The enum member probably needs a check that it exists and maps to a real URL in the web source provider. A test should assert that invoking HelpCommand calls Open with the link generated for HelpMediaManagement.